The small helper components have no test coverage. These are the rotation lock, the animator override component and the destroy-event helper. Nothing checks that a locked object keeps the rotation it had when enabled. Nothing checks that animator speed, bools and floats are applied on enable, or that a later duplicate bool entry wins. Nothing checks that destroying through the helper raises its event, hides the object and removes it about a second later. I want a test that pins this behaviour down so regressions show up.

The test file already covers layers, tags, cameras and resources. LockRotation, AnimatorOverrides and DestroyEventHelper have nothing, so I am adding one fact that builds an inactive "Sign" object and uses the existing helpers Inactive, SetField, Wire and TakeLog. I give it a 30° yaw first and add all three components. AnimatorOverrides gets overrideOnEnable true, speedOverride 0.5, a "Blend" float of 0.3, and two entries for the bool "Open": false, then true. The duplicate is deliberate, because overrides are probably applied in array order, so the last entry should win. I assert that right after SetActive(true), which means the overrides have to happen on enable.

For the rotation lock I turn the object to 120° and run one frame. I expect the yaw back at 30 within three decimals. That is the rotation captured when the component was set up, not the one at that moment.

For the destroyer I call Destroy on a separate "Crate". It must be deactivated at once and log "destroyed" through the wired onDestroy event. It must still exist after 0.9 s and be gone after another 0.2 s. That brackets a one-second delay without depending on exact frame timing. Unity-style null comparison is the check that it was really destroyed.